Three menu and button actions in the film browser have no UI-level test coverage: re-downloading a film's data, scanning a whole folder, and the developer test button. Any of them could break without anyone noticing. I want tests that drive each action through the real main window and check the result. A re-download should replace stale stored data for the selected film without duplicating its identity or actor records. A folder scan should turn every red row green and store each title. The dev test button should fetch a title page and log its length.

The existing tests open a MainWindow over a set of fake files and drive it with Ui helpers: Go to select a row, Until to poll a condition, and Call to invoke a private handler on the form. They read row colours and query the window's database. Nothing covers reDownloadDataForThisMovieToolStripMenuItem_Click, scanThisFolderToolStripMenuItem_Click or BtnDevTest_Click. I'm adding one fact per handler in the same style, and no production code changes.

For re-download, I first let "Rocky" finish its normal fetch, meaning the row is LightGreen and mainMovieThreadCount is empty. Then I overwrite FilmTitle in TitleSecondaryData so the fresh fetch can be told apart from the old data. After calling the handler I wait for the title to come back as "Rocky" and for the row to settle again. Then I assert that FilmIdentity still has one row and ActorHistory has two. That pins down "delete then refetch" rather than "append". The expected actor count of two depends on the fake data source, and I should confirm it there.

For scan, I use two files, one of which has a year in its name. After the call I wait on Program.scanning with a longer 120 timeout, because the scan fetches rows one after another. Both rows must end LightGreen, and the sorted group_concat of titles must be "Casablanca,Vertigo", which confirms the year was stripped. The dev button only writes to the console. So I swap Console.Out for a synchronized StringWriter, because background threads write to it. I restore the original writer in a finally block so a timeout can't leak the redirect into other tests. I wait for "Source len: " to appear, then assert the navigation line for tt15047880 is present.